Across the codebase, checks on whether a Unity object is present are written with an explicit `(bool)` cast, as in `if ((bool)description)` or `if ((bool)UnitySingleton<WorldMissionManager>.Instance && (bool)missionButtonPrefab)`. The cast adds nothing. It makes conditions harder to read, especially long ones that chain several checks, and it does not match how Unity C# is normally written. The UI to-do list code should use the plain form, and so should the menu canvases, puzzle, treasure and other gameplay scripts. Runtime behaviour must not change at all, including how destroyed objects are treated.

The to-do list class guards almost every access to a serialized reference with a `(bool)` cast: `content`, `description`, `missionListScrollView`, `activeButton`, the mission button prefab, the freshly instantiated mission buttons, their `Button` components, and the entries of the `rebuildLayoutOnVisible`, `showWhenVisible` and `localizeStringEvents` arrays. These are all Unity objects, so the cast calls `UnityEngine.Object`'s implicit bool operator. That operator is false for a real null and also for an object that has been destroyed but whose C# wrapper still exists. Writing the reference alone as the condition calls exactly the same operator, so dropping the cast changes only how the code reads.

I keep the implicit conversion rather than rewriting the checks some other way. Changing to `!= null` would also go through Unity's overloaded equality. That is equivalent, but it changes the shape of every condition for no gain. The tempting shortcuts are worse: `?.`, `??` and `is null` skip Unity's lifetime check. They would let a destroyed `description` or a stale `activeButton` through and cause calls on dead objects. So the rule is only to remove the cast and leave the operand and the surrounding logic as they are.

Mixed conditions need a careful read. In the selection handler, `!(currentSelected == selected) && selected && !selected.GetComponentElseParent<UIPlayerBasedToDoListDescription>()` already relies on the implicit conversion for its negated operand. Removing the cast from the middle operand keeps the same short-circuit order, so `GetComponentElseParent` still runs only for a live selection. The same holds for `description && description.IsShowing()` in `OnUIRightMove` and `GetHoldingRightButtonDirection`. The coroutines that `yield return new WaitUntil(() => !description.IsAnimating())` keep their guard in front. For `UnitySingleton<...>.Instance`, the property getter runs whether or not the cast is there, so any side effect it has stays the same.

There is one risk: the implicit form only compiles when the operand's type derives from `UnityEngine.Object`. If a field turned out to be a plain C# type with its own explicit conversion, removing the cast would either fail to compile or pick a different operator. I expect everything here to be a component, `GameObject` or `RectTransform`. For example, `content` is passed to `LayoutRebuilder.MarkLayoutForRebuild`, so it is probably a `RectTransform`. The compiler will catch any exception to that.

The same pattern needs the same treatment elsewhere, and for the same reason. The arcade and world main-menu canvases check `onlyFriendsButton`, `onlyFriendsImage`, `GameInstance` and `LobbySelectCanvas` this way. `PuzzleWheel` uses it for `rotator`, the rigidbodies, and `if ((bool)this)` in its late callback. That last one must stay a lifetime check, because the comment there depends on Unity's null semantics. `TreasureSpot` uses it for its manager and `minimapIcon`. Other files need the same pass, and each of them needs the same operand check.

No new behaviour calls for a test, so the checks should confirm that nothing has moved. The project has to compile cleanly, and the existing to-do list flows have to work as before: open, collapse, hide instantly, rebuild the mission list, and controller navigation wiring. A useful regression case destroys `description`, or a mission button, while the list is open and then triggers `Hide`, `SetActiveButton` and right-move input. These must skip the dead object exactly as before, with no exceptions. A similar check on `PuzzleWheel` should fire the assigned callback after the wheel is destroyed, and it should still do nothing.